The banner ad call ignores the ad id the game passes in and always sends a fixed placeholder id to the platform bridge, so real banners can't be shown. Banner should forward the caller's id, and the ad tests should expect the real id.

Right now AdManagero.Banner(string InteAdCodeId) prints a log line and then calls AdHandler.CallStatic("showBannerAd", "YOUR_BANNER_AD_ID"). The comment there even says the argument is dropped. That means every banner request reaches the bridge with a placeholder rather than a real ad unit, whatever id the game asked for. The fix is to pass InteAdCodeId straight through, which is what the parameter exists for. I'm not moving a hardcoded real id into Banner, because the caller already supplies one, and that keeps Banner consistent with InterstitialAd, which also takes an id.

The AdTests expectations match on "showBannerAd YOUR_BANNER_AD_ID", so they have to change to the id the scene actually passes, 132373. Both asserts change: the one at the first frame, and the one after the 15-second re-show. The test keeps its checks that no call happens within 14.9 seconds and that one does after another 0.2, and now it also pins that the caller's id reaches the bridge unchanged.